Three user-facing behaviours of the viewer have no automated checks. On exit it should offer to save the browsing status and then ask about changed comments, and cancelling should keep the window open. On a delivered medium, starting the program should open the PHOTO.XML sitting next to it without any error. The File menu should let a user pick PHOTO.XML through the file dialog, starting in the remembered folder. These paths are easy to break quietly, so each needs a UI test that proves it still works end to end.

The existing UI tests open a delivery, select boxes and check things like image size. None of them reaches the exit menu, the automatic open at start-up, or the dialog-driven open from the File menu. These are the flows a real user of a delivered medium goes through first and last, so I want them covered. The tests can use the same helpers the existing ones do: Ui.Run, Ui.Answers for message-box replies, Ui.Dialogs for scripted file dialogs, Ui.Messages to read back the prompts, and Ui.Get to reach named controls.

For exit, I open a delivery, select the first box, and set CommentChangeFlg on one PictureInfomation entry in the form's Photodata_xml, so the comment prompt has a reason to appear. The first MenuFileAppEnd click is answered with Cancel, and the form must still be visible. The second click answers Yes to saving the status, picks a temporary state.csv in the dialog, and answers No to the comment question. Ui.Messages gathers prompts across both attempts, so I expect the status question twice and then the comment question, in that order. I also check that the CSV exists and that the form ends up disposed. That pins down both the order of the prompts and the fact that Cancel really aborts.

Start-up is harder because it depends on where the program is on disk. I build the delivered layout from AppDomain.BaseDirectory: a PHOTO folder holding PHOTO.XML and an INDEX_C.XML beside it in the computed parent folder. To do that I move a copied delivery into place and copy its index across. These files sit outside the temp area, so the cleanup has to go in a finally block, or a failed run would leave files behind that break later runs. The checks are that no message boxes appear, that the title starts with the project name, and that the first TreePhotoNormal node reads "試験道路改良工事[2](0)". That shows the data really loaded and did not just skip quietly.

For the File menu, MenuFileItemOpenItemPhotoXml should open a dialog in the folder stored under OPTION/Photo_Xml_File_Path. I write that registry value before the click so the dialog's initial folder is predictable. Inside the scripted dialog I check that its file list shows PHOTO.XML before choosing it. That confirms the filter and the start folder, not just that a path was typed in. The open may finish asynchronously, so I call Ui.Pump before checking the title.

One thing to watch is that the registry write changes per-user state shared with other tests. It probably does no harm, because other tests pick files by full path, but that still needs a look. Only the test file changes.